When the assistant cannot read its settings file, for example because the file is corrupt, it shows an error asking the user to keep their data and contact the maintainer. Then it quietly overwrites that same file with defaults as soon as the user toggles auto-update, picks a game folder, or adds folders. Signing in can run in that state too. The unreadable settings should stay on disk untouched until someone can look at them. That way, following the error message's advice actually preserves the data.

If loading fails in the constructor, the catch only sets the status text. After that, `account` is still created from the default `settings`, and `engine` stays null. The existing comment already says Render and Tick do nothing in that case. But the `autoUpdate.IsCheckedChanged` handler, the `folders.SelectionChanged` handler, and the folder-adding path all call `LocalStore.Save(settings)` unconditionally. Any of them writes the in-memory defaults over the broken file. `Login` only checks `loggingIn` and `account`, so it would start a sign-in based on defaults. That sign-in probably persists something too, though I'd want to confirm.

`engine` being null is already the marker the window uses for "loading failed", so I'll reuse it. Each save site gets an `engine is not null` guard, and `Login` returns early when `engine` is null. I considered not wiring the handlers at all on failure, or making `settings` nullable. Both would spread null checks into Render and the combo-box setup, and the rest of the window is meant to stay usable on defaults. Keeping the UI state changes in memory while skipping only the write is the smallest change. In the folder-adding path, the combo box still gets its new `ItemsSource` and `Render` still runs, so the session behaves normally; nothing is persisted. I'll extend the constructor comment so the reason for the guard is recorded.

A test should write a deliberately broken `settings.json` such as "{broken", open `MainWindow`, flip the single auto-update checkbox, and assert that the file content is byte-for-byte unchanged. Flipping the current value, rather than setting a fixed one, guarantees the change event actually fires whatever the default is.